When an incident task's base data is reset to defaults, its key is set to a real-looking value of 1 rather than the "no value" default that every other field gets. A fresh or cleared task can then be mistaken for an existing record, so the key should read as unset.

The initialization code for `_incidentTaskBaseData` sets nearly every field to a `NullDefault` sentinel. DAYS, HOURS and MINUTES get `NullDefault.ShortDefault`, EXPDTTM gets `DateTimeDefault`, and INCTYPEKEY and INDEXNO get `NullDefault.IntDefault`. INCIDENTTASKKEY is the exception: it gets a hard-coded 1. Any code that decides whether a task is new by comparing its key to the null sentinel will therefore treat a blank task as if it were record 1. That can probably lead to an update against the wrong row instead of an insert, or to a lookup that returns an unrelated task. The fix is to use `NullDefault.IntDefault` here too. That matches the neighbouring integer keys and reuses the project's existing convention instead of adding a new magic value.

Callers that rely on the key being 1 after a reset still need a look, along with anything that assigns the real key after a save. A test should build or reset an incident task and assert that INCIDENTTASKKEY equals `NullDefault.IntDefault`. Ideally it also checks that a subsequent save takes the new-record path.